The tests that cover the side menu's Menu page never use the page itself. They build the device change, team switch, terms of service and serial code panels straight from their prefabs, so nothing checks that the Menu page's buttons exist, are wired up, or open the right panel. A broken button would go unnoticed. These tests should reach each panel the way a player does, by opening the Menu page from the side menu and tapping its button. They should also confirm that the scenario test button stays hidden from ordinary, non-debug players.

Today `SideMenuPages` walks the side menu through Album, Shop, Menu and MyPage, then opens the item dialog. After that it taps `menuBtn`, waits for a "Menu" child under the page container, and creates ChangeDevice, ScenarioSwitch and TermOfService with `StackViewFactory.Create`. It creates BeforeLoginCheckDlg with `GameObjectFactory.Create` and checks that `checkNumBtn` turns enabled once a serial is typed. `Terms` also calls `StackViewFactory.Create` on the TermOfService prefab directly. Both only prove that the prefabs load. They say nothing about the Menu page.

The cause is that the Menu page gave tests nothing to hold. A test could find the page by name but had no typed handle on its buttons, so it copied the prefab paths out of the page instead. The Menu page component now exposes `changeDeviceBtn`, `scenarioSwitchBtn`, `serialCodeBtn`, `termOfServiceBtn` and `scenarioTestBtn`. The scenario test button is shown only when `GameConstant.IS_DEBUGPLAYER` is set. There is also a run helper that opens the side menu, taps `menuBtn` and waits for that component. I could keep creating the prefabs and only add a check that the buttons exist. That still leaves the click wiring unchecked, so every test now taps the real button.

Once the panels are reached through the page, their own checks belong in the tests that already exercise each panel: device change, team switch and serial codes. That lets `SideMenuPages` drop its panel block. It becomes a navigation test. I reorder its loop to visit Menu first and then MyPage, so that it proves MyPage comes back after the Menu page. The test name changes to say so. The loop then continues to Album and Shop. It ends by opening the Menu page and asserting that `scenarioTestBtn` is inactive for this ordinary player. The debug-player test elsewhere asserts the opposite and taps the button.

`Terms` now taps `termOfServiceBtn` and waits until a TermOfService is found before running its two frames. The wait matters because the page appears a frame or more after the tap, and `Find` could otherwise return null. The `Game.Common.Factory` import is no longer used here, so it goes. One edge case needs care. The `ToMenu` call in `SideMenuPages` comes while the item dialog may still be up in the UI container. The helper taps `handcaffs` first, and that should still reach the side menu, but it is worth watching if the test turns flaky.

What the tests should pin down: each of the Menu page's buttons opens its panel; MyPage is reachable again after the Menu page; and the scenario test button's visibility follows the debug-player flag in both directions.